FloatConstant, the constant node for `float` literals, can't be built and doesn't fit the constant-node layer as it now stands. It has no way to create an instance, neither from an explicit type nor from the pipeline's predefined types, as ByteConstant and DoubleConstant allow.

It also still targets the old layout. It refers to the old field-type-code enum and the old IL writer, overrides a string-formatting method the base no longer declares, and names the old homes of the integer and char constant nodes.

It should build and convert exactly as before, so `float` literals keep compiling and folding.

FloatConstant holds a public readonly double RawValue and exposes a float Value. FindConversion handles only a double target, and it builds the DoubleConstant from RawValue so no digits are lost. EmitLoadConstant emits ldc.r4 with Value. The formatting override prints Value with the invariant culture. ConvertTo switches on the target's type code. It range-checks Value against float bounds, with an explicit NaN test, when isChecked is set. It then casts RawValue into the matching constant node, returns null for a float target, and relies on the double-to-decimal cast to throw for decimal. What the class lacks is a constructor. Nothing can make a FloatConstant with a type, a value and a source location.

The sibling nodes show the shape I need. ByteConstant takes a TypeInfo, a value and a SourceLocation, passes the location to the base and assigns this.type. A second overload takes a Pipeline.Stages.PipelineStage and forwards to the first with the stage's predefined type. I'll add the same pair here, with the stage overload forwarding stage.Float.

The value parameter stays a double and is stored in RawValue. It is not narrowed to float, because FindConversion and the double case of ConvertTo both depend on RawValue keeping the full digits. Value is probably derived from RawValue. I'll confirm that, so that both the ldc.r4 emission and the formatting see the rounded float as they do now. I'm not adding a float-typed overload: a float argument would widen into the double parameter anyway, and a second overload only invites ambiguity.

The other edits are about the surrounding layout rather than behaviour. The type-code enum is now the top-level FieldDescriptor.FieldTypeCode, so every case label and the FindConversion test drop the Descriptors qualifier. The labels I use are Byte, Sbyte, Short, Ushort, Char, Int, Uint, Long, Ulong, Float, Double and Decimal. Each is an alias or a name in the new enum, and none collide, since each underlying value appears once in the switch.

The base now declares FormatValue instead of ToInvariantString, so the override is renamed and its body stays the same. EmitLoadConstant takes the ILWriter from the DQt3pIdq8jZQtE08W4t namespace, whose name is unclear to me, though ByteConstant and DoubleConstant use it too. The char, Int32, UInt32, Int64 and UInt64 constant nodes now sit in namespaces with similarly unclear names. I still need to check that each keeps a (TypeInfo, value, SourceLocation) constructor, so the existing calls resolve. DoubleConstant receives the matching constructor pair, so both floating literal kinds line up.

The edge cases in ConvertTo stay as they are. NaN still fails every range check and is caught by the IsNaN term. The Int bound stays the float literal 2.1474836E+09f, compared against Value while the cast uses RawValue. Decimal still has no isChecked test. Unlisted codes still yield null.

Tests should pin down the following:
- A FloatConstant built through the stage overload carries stage.Float as its type.
- Converting to double keeps RawValue exactly, not the rounded float.
- FormatValue prints Value with the invariant culture.
- A checked conversion of NaN to Byte or Int throws OverflowException.
- An in-range value converts to the expected integer constant.
- A float target still returns null.